The day-trade estimate screen has tests for sending orders, but several user-facing features have no coverage. Nobody checks that picking a symbol from the code picker adds it to the watch list and filters the open-position grid. Nobody checks that the fee-discount setting is capped, saved and read back for the same user. Nobody checks that removing the name column in the column editor hides it in both grids. The order test also has a gap: if the screen pops up a message such as "product not found", the test can stall or pass without anyone noticing. All of these need tests.

Right now the test class's `Open` helper always builds its `AxisHost` from the `daytradeestimate` data folder with no user given. That is fine for screens that keep no per-user state. Fee settings are saved per user, though, and with no user chosen I can't get a clean, known place to save to and read from. So I'm giving `Open` an optional `user` argument that defaults to null and passes it to the `AxisHost` constructor. Calls that don't pass a user work the same as before. I still need to check that the host constructor really takes a user and how it turns that into a home folder.

The existing order test clicks `btnCur` and then `btnDT`. If the screen shows a modal message at that point, `PerformClick` stops and waits for it. Then the test either hangs or depends on something else closing the box. I want to wrap those two clicks in `AxisStart.Drive`. Its handler saves the dialog's text and closes the dialog through `BeginInvoke`, so the close runs after the dialog is fully shown and not during its own creation. Afterwards I assert that the saved text is still null. A message that shouldn't appear then makes the test fail with a clear reason, and the assertion on the sent order `S2330/605/1000` stays the same.

For the symbol picker, the flow is: tick `tAxCheckEnableSymb`, wait a moment, then click `btnSelSymb` inside `AxisStart.PickCode("2330")` so the code picker answers right away. After waiting, `comboSymb` should start with 2330. The `ColSymb` column of `UzGrid` should show exactly "2330" followed by an empty cell, which proves the filter kept only that symbol.

The fee test has to start from a clean state. Before opening, I delete the `DTEST` user folder under the stubs home directory. Then I type "20" into the `FeeDiscount` spinner, which should snap to its maximum of 9.99. That pins down the upper limit. Next I set the value to 8 and call `SaveBasicSettings` on the main screen directly. The save normally happens when the screen closes, and calling it myself keeps the test from depending on the order in which controls are disposed. After reopening with the same user, the spinner should read 8. The first `Col2_B_HandFee` value in `RzGrid` should be 684, which is 600000 × 0.1425% × 0.8. That shows the loaded setting is actually used in the closed-trade fee, not just shown on screen.

The column editor test reaches private members by reflection: the `miUzColEditor` menu item and the editor's `lboxSel`, `btnDel` and `btnOK`. I'm doing it this way because the dialog is modal and offers no public hooks. The `Drive` handler returns false for any dialog that isn't a `ColumnEditor`, so an unrelated popup doesn't get handled as if it were the editor. Inside the handler it clears the selection, selects the `ColName` entry, deletes it and confirms.

After the editor closes, `ColName` in `UzGrid` and `Col2Name` in `RzGrid` should both be hidden, while `Col2Acct` in `RzGrid` stays visible. The last check matters: it shows that only the matching column follows the change, not the whole grid.